Calling EnableElem on a grid filler with the name of a hidden element only returns that element. It stays inactive, is not counted, and is not placed in the grid. Enabling an element by name should show it, count it among the active elements and lay it out in the grid.

Right now EnableElem runs elemsGameObject.Find with a predicate that returns the element itself when the name matches. Its comment says outright that it does not change whether the element is active. So the name is misleading: nothing is activated, the active list kept by SetActiveElem stays stale, and Reposition never runs. I'll activate the element inside the match branch, have the predicate return true, and keep Find's result to return. Afterwards I'll call SetActiveElem and Reposition, the same steps DisableElem probably takes in the other direction. Only the first element with the name is enabled, because Find stops at the first match. If no element matches, the method still returns null, and the list and grid are simply refreshed.

The test builds a filler with two elements, deactivates "b" through DisactivateSubset, and checks that Count is 1. It then enables "b" and checks four things: the same object comes back, it is activeSelf, Count is 2, and filler[1] is that element. It also checks that the element's local position is one cellWidth along x, which confirms the grid has re-laid it out after "a".